On Mono, the example host window for the posture viewer opens at a fixed client size that doesn't match how the control lays out under font-based auto-scaling. As a result, some of the control's parts end up clipped or outside the visible area. The window should open at a size where every part of the control is visible.

CreateMainWindow builds the form with a hard-coded ClientSize of 820 by 694. Only after that does it add a new PostureControl docked to Fill. Because the control uses AutoScaleMode.Font, its real size under Mono can differ from those numbers. Docking then squeezes the control into the fixed client area, so child controls positioned for the larger scaled size can fall outside it. The likely fix is to stop guessing. I construct the PostureControl first and size the form's client area from control.Size, which is the control's own scaled layout. After that I set Dock = DockStyle.Fill and add the same instance. Fill still matters so that user resizing behaves as it does today.

A test should pin down that every child of the control fits inside its ClientRectangle after layout, and report the name of any part that doesn't. The viewer tests look like the right place for that check. Other hosts that hard-code the same size probably need a look too.